In UIManager, createWindowObject names its freshly instantiated window GameObject with the generic name obj. That reads poorly next to the other window-handling code. I'd like the local renamed so the method reads as building a window. Behaviour must not change: same naming, parenting, position and scale.

Right now createWindowObject instantiates the prefab returned by LoadMgr.getUiResourceByUiEnemAndUiName for the given bundle and prefab name. It then names the instance after the prefab, parents it to the manager's transform, zeroes its localPosition, sets localScale to one, and returns it. All of that is held in a local called obj, which tells a reader nothing about what the object is. The same kind of cleanup is happening in WorldBossPanel, where vague tmp-prefixed locals are getting descriptive names, so I'm renaming this one to windowObj to match.

This is a pure local rename. The signature, the order of the assignments and the returned value all stay the same. Callers see no difference because the name is internal to the method. I'm deliberately not touching the use of transform.parent instead of SetParent, even though the code invites it, because that could change world-space behaviour. No new test is needed. An existing check that the created window keeps the prefab name, parent, zero local position and unit scale would still hold.